The AFAS Profit 2014 connector is unreliable at the edges. If it gets empty settings, its connection test throws instead of reporting the usual "Communication failed. Please check your credentials and BravaLor connector." message. An export larger than one page (over 1000 rows) can report success even when a later page fails to come back, or when a later batch cannot be written to the target file. The caller then believes a partial file is complete. The test should fail cleanly on bad or missing settings, and an export should only report success when every page was fetched and written.

The connector pages through the BravaLor connector. The existing test ExportPagesPastTheFirstThousandRows shows that a 1001-row data set takes more than one round trip. OnProgress fires as work moves forward, and ExportData returns a bool. My guess is that only the first request's outcome, or only an exception at the very start, decides that bool. A failed later page or a failed later write is probably swallowed or ends the loop quietly, so the method still returns true. With empty settings, the required keys are probably looked up without a guard, and the resulting exception escapes Test() instead of becoming the failure message.

I want a single rule: any failure along the way makes ExportData return false. That covers a non-success response on page two onward and an IO error while writing any batch. I could wrap the whole export in one catch-all, but that would blur the failure paths and could still miss a page that returns an error body without throwing. So I'll check each page's response explicitly, pass write errors through to the result, and stop at the first failure. For settings, a missing environmentid, userid, password or server should make Test() return the existing communication-failure message. The same empty-settings behaviour is being pinned down for the Zendesk datasource. Related parsing cases for other connectors, such as equals signs in passwords and trailing commas, are being pinned down too. It is worth checking whether these connectors share a settings parser I should fix once.

The test helper will pass server=localhost without the stub's port. I need to confirm how the connector turns that value into a request address and that the stub is still reached. I'll also move the 1001-row data set into a small ManyRows helper, since three tests now need it.

The tests need to make a later step fail, not the first one. For the page case, I'll load the large data set and build the api with the good password. In an OnProgress handler, which runs after the first page of 1000, I'll swap in data where the environment password is "changed". The next page request then fails authentication, and ExportData must return false. For the write case, I'll export into a fresh temp directory and delete that directory in OnProgress after the first batch. The next write then fails, and ExportData must again return false. A third test calls SetSettings("") and expects the exact failure message from Test().

Both export tests must restore the default stub data in a finally block, so later tests see a clean server. The page test also deletes its temp file. The directory test needs nothing more, because the directory is already gone.